The encuestas handler sources import many namespaces they don't use, such as cache, HTTP client, metadata, reorg, search and XML. The dynamic-combo AJAX output code in one file also refers to the utility class as `GXutil`, while the class is spelled `GXUtil`. C# is case-sensitive, so those references and imports are likely to stop the project building cleanly against the runtime libraries it uses. I want the sources to compile with only the imports they need. The combo response should keep its exact output, including escaped codes and descriptions.

Today this file builds the combo data sent back by AJAX. It loops `gxdynajaxindex` from 1 up to `gxdynajaxctrlcodr.Count`. For each item it writes an object with a `c` code and a `d` description into `context.GX_webresponse`, after passing both through `EncodeJSConstant` and wrapping them in double quotes. After each item `gxwrpcisep` becomes a comma. Both loops in the file call the encoder through `GXutil`. C# is case-sensitive, so that name only resolves if a class with that exact casing exists. The utility class is `GXUtil`, so these calls are probably what breaks the build here.

The file also imports `GeneXus.Cache`, `GeneXus.Http.Client`, `GeneXus.Metadata`, `GeneXus.Reorg`, `GeneXus.Search` and `GeneXus.XML`, and nothing in it uses them. Any of those that the referenced assemblies don't provide is a compile error too. The other encuestas partial files carry the same kind of dead imports, so I am trimming them all together and not just this one. I keep `GeneXus.Utils`, since `GXUtil` probably lives there. I keep `GeneXus.Application`, `GeneXus.Procedure`, `GeneXus.WebControls` and `System.Web.SessionState` as well. I could add an alias or a shim class named `GXutil`, but that would hide the naming mistake. Fixing the casing at both call sites is simpler and matches how the class is actually spelled.

Nothing about the output should change. The escaping, the quoting, the index stepping and the separator handling all stay as they are, and the separator is still not reset inside the method. A test should confirm the project compiles. It should also check that a combo whose description contains a double quote gives an escaped literal, and that several items come out separated by commas with no leading comma.